The report output dialog blocks OK with an "Insert file name" warning when Print is selected and the file name is empty. Printing doesn't need a file name, so only File output should require one. Separately, the purpose combo on the Other tab stays editable in read-only mode and should be locked.

In BasicButtons_OkClick the guard checks whether ccboOutputdevice.SelectedIndex is 0 or 1 and whether ctxtFilename.Text is null or whitespace. If both hold, it shows "Insert file name" through MessageHelper. Index 0 is Print, which writes nowhere on disk, so a user who just wants to print gets stopped for no reason. The fix is to narrow the condition to index 1, the File choice, and update the comment so it says Print and the preview choices skip the check. A test should show that OK with Print and an empty name no longer raises the message, and that File with an empty or whitespace name still does.

In the block that makes the Other tab read-only, every field gets IsReadOnly = true, including ccboOtherpurpus. For a combo box that probably still lets the user pick from the dropdown, so the value can still change. Setting IsEnabled = false on that one control locks it. It's worth checking whether the code that turns editing back on resets IsReadOnly rather than IsEnabled for this combo, because then it would stay disabled.